After a test-mode send, pressing the outcome ("Esito") button on the send window should open the outcome window. When everything is done, the main window should be usable again. The send, outcome and PDF buttons currently end their windows by hiding them, and that path is not trusted or covered. I want this flow to work end to end, with the main window enabled afterwards. The calling code must still be able to read which choice was made (pubRisposta).

Today btnRicevuta_Click and BtnEsito_Click in Form_InvioSS, and btnOpenPDF_Click in Form_EsitoErrori, set pubRisposta and then set Me.Visible = False. That ends ShowDialog as a side effect of hiding. I would rather end the modal loop the documented way, by setting DialogResult to Cancel. That still keeps the instance alive, so the caller can read pubRisposta. I don't want to close and dispose the form, because the caller reads state from it afterwards. The comments next to these handlers need rewording to match. In Form_EsitoErrori I also set ColumnCount before RowCount on DGWResult in both branches, so the row is created after its columns exist. I'm probably avoiding an auto-created column, but that needs a look.

The test harness in Finestre closes every window once its handler has run. A form that already ended its own dialog should be left as the program left it, so it should only call Close if the window is still Visible. The new test starts the main window in test mode and clicks btnInvioSS. In the Form_InvioSS handler it presses btnINVIO and then BtnEsito. It should pin down that exactly Form_InvioSS and then Form_EsitoErrori open, and that finestra.Enabled is true at the end. In the Righe helper I also have the grid paint itself into a bitmap before its rows are read, so the rows match what the window shows.